The customer activity list view model has no constructor wiring. It never sets its list title, its add, edit and duplicate view names, or its date range filter, so the list comes up untitled, its dialogs don't open, and changing the date range does not reload. Its CustomerId is also read-only, so a host screen cannot scope the list to a customer. It should behave like the other customer-scoped lists.

Today ListOfCustomerActivityViewModel declares DateRangeFilter with a null-forgiving default and exposes CustomerId only as a getter over the customerId field. Nothing assigns ListTitleResourceKey, AddViewName, EditViewName or DuplicateViewName, and nothing subscribes to the filter's Refresh event. The transaction and installment list view models are getting the same treatment. In those, a constructor takes the typed app service, passes it to base, sets these keys, builds the filter keyed on a DTO date field, and hooks Refresh to RefreshAsync. I'm following that pattern here instead of assigning from outside, so every list sets itself up the same way.

I'll key the filter on CustomerActivityDto.ActivityDate and pass true, matching the transaction list. Duplicate reuses "AddCustomerActivity", as the transaction list reuses its add view. CustomerId gets a setter so a host can scope the list. ActivityType and ActivityStatus stay read-only. DI registration probably needs a check so ICustomerActivityAppService resolves. A test should confirm the title and view keys after construction, that raising Refresh triggers RefreshAsync, and that setting CustomerId is read back.